The norm lookup code in the soil database layer is cluttered with explicit casts that do nothing. Row lookups, store getters and string properties already return the declared type, yet each result is cast to that same type again. That noise hides the casts that do matter, such as nullable database values that throw when null. The wanted outcome is the same behaviour with the redundant casts gone.

Right now this method casts the results of NormRowStore.GetCohesiveSoilRow, GetUserCohesiveSoilRow and GetCohesivePropertyRow to CohesiveSoil, UserCohesiveSoil and CohesiveProperty, the types the variables are declared with. I expect those getters already return exactly those types, so the casts are identity conversions and change nothing at runtime. The catch is that if one of the getters actually returns a base type or object, dropping its cast stops the build. I need to check each signature before I remove anything. The casts I keep are the ones that really convert, like (int)UserCohesiveSoilRow.TypeID and (int)soilState.StateID, because those unwrap nullable values. The comment already warns that the TypeID cast throws on null, and that stays true.

The same cleanup belongs in the sibling files. That covers the non-cohesive, special and cohesive store lookups, the File.Open result, the (string) casts on Remove and on entity string properties, and the (long) cast around GetUserColor. I drop the last one only if G_Color's type matches GetUserColor's return type. A cast like (string) on the unclear e.PropertyName comparison, which I can't confirm is redundant, is best left alone. A test doesn't need new assertions: the existing lookups should return the same entities, and the null-row early returns should still return null.